After buying ground, the construction view's item list does not show the new tile pieces until the player clicks an item and right-clicks. Equipping an item also leaves it in the backpack list. The view should update on every inventory change, so players never see stale contents.

The BuyGroundPaysForThreePieces test hides the stale view today. After "click Btn_BuyGround" it clicks the first entry of UIPanel_Items/List and sends an "rclick" before dumping the UI. Only then does the list show Ground_1x1 and the three TileGroup cards. The cause is in the inventory: Add, Remove and Clear change the item and equipment lists without telling the construction view. Other actions therefore have to redraw it by accident. I plan to have the inventory trigger the view update after each change. The other option is to patch each caller (the buy-ground button, equipping), and that would miss paths.

With that in place, the test can drop the click and right-click. Straight after the purchase it should still see currency "7", Ground_1x1, and exactly three TileGroup cards, counted as split pieces minus two. The equipment test should also check that the first dump, taken after equipping Equip_Power, holds no Button_BackpackItem. Removing an equipment must now clear it from the backpack view too.